The lube status trend panel builds its date filters as text using the machine's current culture and a day/month-name/year pattern. On machines with non-English regional settings, or wherever the database does not parse that form, the date range and "since event" filters give wrong results or none. The filters should select the right measurements whatever the user's locale.

Today OrderFilter is built by concatenating startDate, endDate or Event.EventDateTime formatted with "dd/MMM/yyyy" and no culture. That produces culture-specific month abbreviations, such as "Jan" in English but a different word in other locales, and probably a slash form the database does not reliably compare against the output of date(mes_datetime). A string comparison against the ISO form the database's date() function probably returns would also order wrongly, since "dd/MMM" text does not sort chronologically. So I will format every bound as "yyyy-MM-dd" with CultureInfo.InvariantCulture. This keeps the month numeric and the pattern fixed on any machine, and it sorts lexically in date order. Moving to parameterised queries would be cleaner, but OrderFilter is a raw string fragment passed on elsewhere, so changing that contract is out of scope here.

The behaviour described in the comments stays the same. Both end days are fully included through >= and <= on the day part. The event case remains a strict > on the date, so readings later on the event day are still left out. Other places that build similar date strings still need a look. A test should run under a non-English culture and check that the fragment contains ISO dates and that the inclusive range returns measurements from the boundary days.